The password recovery page builds a broken URL when it records where the user came from: it always adds "&ReturnUrl=" even when the page has no query string, and the referrer is not encoded. Recovery should also email a new password rather than the existing one.

When ReturnUrl is missing, PasswordRecover redirects to Request.Url plus "&ReturnUrl=" plus the raw Request.UrlReferrer. With no existing query string, the result has no "?", so ReturnUrl is never parsed. Because the referrer is not encoded, its own "?" and "&" spill into our query string. I pick the separator by checking whether Request.Url.Query is empty, and I pass the referrer through HttpUtility.UrlEncode. This page's condition does not check for a null referrer, so I wrap it in Convert.ToString, which gives an empty string instead of throwing. The same separator and encoding fix goes into PasswordChange, and LoginPage, Checkout and ProductsList also need their redirect targets encoded.

For recovery, GetPassword relies on the provider being able to return the stored password, which probably fails in many configurations. ResetPassword creates a new password, and Tools.SendPasswordToUser sends that instead. Tests should cover a URL with and without a query string, a null referrer, and a referrer that has its own query string surviving the round trip. They should also confirm that the emailed password logs the user in.